After the RTF writer emits a "\plain" reset, or the document state switches back to defaults, it still believes earlier formatting and the font size are in effect. Properties that should be re-emitted get skipped, so the output text takes on the wrong formatting or size. Writing must stay correct after a reset.

When _data.Reset is set, the writer emits the "plain" control word, which in RTF resets character formatting to the defaults. Today only the Reset flag is cleared. _data.FixedProperties still holds whatever was last written, and _bFontSizeHasBeenWrittenAtLeastOnce stays true. Diffing against FixedProperties can then decide a property is already active and omit it, even though \plain has wiped it. The same stale flag remains in the branch that resets CurrentProperties, FixedProperties and RegularFontSize to _defaults on a document-state change: it restores the properties but leaves the font-size flag untouched.

The fix is to make the tracked state match what the reader sees. After \plain, I set FixedProperties to RtfTextFormat.Default, not _defaults, because \plain yields the RTF defaults rather than our configured ones. In both places I also clear the font-size flag so the size is written again. A test should emit styled text, force a reset, then write text with the same properties, and check that the control words (font size especially) come out again.